DmsFileMessageResponse is a message contract, but its Result property is not marked as part of the message. So when a file response goes over the wire, the file is silently dropped, and callers of FileGetFile receive a response with no file. The file must survive serialization, and a test should guard this.

DmsFileMessageResponse is marked [MessageContract], and its Result property has no header or body attribute. The class summary says this outright. With message contracts, WCF only serializes members marked [MessageHeader] or [MessageBodyMember]. So Result never reaches the message, and on the receiving side it deserializes as null. The cause is simply the missing attribute. The fix I'm choosing is to mark Result as [MessageBodyMember] and update the summary to say Result is the message body. I'm making it a body member rather than a header because a DmsFile is payload, not metadata. Whatever MessageResponseBase contributes probably needs a separate look, but I'm not touching it here.

For the test, I don't want to spin up a host. I can use TypedMessageConverter.Create with DmsFileMessageResponse and the "FileGetFile" action, convert a response holding a DmsFile named "index.xml" to a Message, and read it back with FromMessage. The test should pin down that Result.Name comes back as "index.xml". Today Result would come back null, so the test would fail instead of passing by accident.